The settlement selection popup builds two tappable rows, one to select open documents and one to create a settlement from a template. In code they go by misleading names such as RenewActionLayout, CommentActionLayout, doNotMixItBackTapRecognizer and mixItBackTapRecognizer. These names have nothing to do with what the rows do, so the code is hard to follow and easy to break. The popup's behaviour should stay exactly as it is, with locals named for what each row does.

Inside SettlementSelectionPopup, the "Select open documents" region builds a horizontal StackLayout called RenewActionLayout and a TapGestureRecognizer called doNotMixItBackTapRecognizer. The "Create from template" region builds CommentActionLayout and mixItBackTapRecognizer. Both layouts then go into the Children of an outer container whose HeightRequest is boxHeight. The region headers already say what each block is for, but the variable names look borrowed from some renew, comment or mix-back feature, and it is unclear where they come from. I'll name them after their regions: selectOpenDocumentsLayout, selectOpenDocumentsTapRecognizer, createFromTemplateLayout and createFromTemplateTapRecognizer. I'll also switch the layouts from PascalCase to camelCase, which fits C# local naming.

This is a rename only. Padding, orientation, commands and the child order in the container must all stay as they are. Every use has to move with the rename. That covers the Children list and wherever the recognizers get attached to their layouts, which I still need to check in the parts of the method I haven't gone through. In the same sweep I'm renaming the unclear map handler method gip to SetMapViewFromHandler, so its registration needs the same update. There's no new behaviour to test. A clean build plus a quick check that both rows still respond to taps covers it.